Clicking the "__InfoKeterangan" command on a request row in kontrolPermintaan2 opens a popup at a URL that does not resolve, so users cannot see the request's description. The popup should open the InfoKeteranganPermintaan page for that request number.

In the item-command handler, the "__InfoKeterangan" case finds the _lblNoMinta LinkButton. If its trimmed text is not empty, the handler writes a script that calls window.open. The URL is UrlBase followed by "/Secure/Transaksi/Farmasi/Permintaan/InfoKeteranganPermintaan.aspx?nominta=" and the request number. That only works if UrlBase points at the application root. UrlBase probably already resolves to the folder that holds this control, which is likely the same folder as InfoKeteranganPermintaan.aspx. In that case the nested path is doubled and the popup gives a not-found page.

The smallest fix is to append only "/InfoKeteranganPermintaan.aspx". The nominta parameter and the window features stay the same. I change the path here instead of redefining UrlBase, because other code may rely on UrlBase's current value. I still need to check how UrlBase is set. If other handlers in this class build URLs with the full Secure path, they likely need the same fix. A test should click the command on a row and confirm the popup loads the page with the correct nominta value.